Tidy up the Legends info plugin's configuration code so it is easier to read and maintain, with no change in behaviour. The local that holds the resource reference for the constants script has a misspelled name. The campaign branches build a throwaway campaign object before fetching the active one. A module variable is declared in the script-loading section but never used. The database error check compares against a bare 1042, which hides what it means. A maintainer should be able to read this code without tripping over these, and the plugin must still behave exactly as it does now.

Looking through this plugin's configuration method, I see a few things that make it harder to read than it needs to be. The local OEIScripName holds the OEIResRef for leg_info_constants. It is passed to CreateResource in both the campaign branch and the module branch. Its name is missing a "t", so it doesn't match OEIScriptType declared right below it. I'll rename it to OEIScriptName and update both calls to CreateResource.

Twice, once when writing the constants file and once when adding the script to the palette, the campaign branch creates a new NWN2Campaign() and then straight away overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. The constructed object is never used. I'll collapse each of these into a single declaration that takes ActiveCampaign directly. That could change behaviour only if the NWN2Campaign constructor had side effects that matter. It probably doesn't, but I'll glance at the constructor before trusting that. The null-campaign case is no different either way: if ActiveCampaign were null, the old code would also hit a null reference on the next line. In the script-loading section, NWN2GameModule module is assigned from NWN2ToolsetMainForm.App.Module and never read again, because the else branch uses mod. So I'll drop that declaration and its blank line.

In the MySqlException handler, error numbers 0 and 1042 are treated as "no database configured", and the user gets the note instead of an error. The 1042 is a magic number. MySqlErrorCode.UnableToConnectToHost names that code, so I'll cast the enum to int and compare against it, and reword the comment to match. I need to make sure that enum member really equals 1042 in the MySql connector version this project references. If it doesn't, the plugin would stop showing the friendly note when the host can't be reached. Number 0 has no obvious named member, so I'll leave it as a literal.

Nothing else in the project should need to change: every renamed or removed local is confined to this method, and the enum is already in the namespace being caught. Testing is mostly about confirming nothing changed. With CampaignLevel "TRUE" and then with anything else, the constants script should still be created and written in the same repository and added to the palette as before. And with an unreachable database host, the "database has not been configured" note should still appear and not the generic error path.